In the server-tagging validation code, the string arrays that hold a user's tag combination lines are named `timelineProperties`. Nothing about them relates to timeline properties, so readers misread what is being parsed and cached. The names should describe what the values actually are, and runtime behaviour should not change at all.

`GetApprovedTags` passes a lambda to `_approvedTagsCache.GetOrCreate`. Its parameter is named `timelineProperties`, and the lambda maps those strings through `ApprovedTag.Parse` and keeps the non-null results. The async method that fetches a user's combinations from `_tagCombinationListService.GetUserTagCombinationsAsync` also stores its result in a local called `timelineProperties`. In the cache class, the tuple is deconstructed into `(hash, timelineProperties)`. The name was probably copied from similar code and does not fit, because these values are tag combination lines paired with a hash.

I'll rename the lambda parameter and the cache deconstruction to `tagCombinations`, matching the `tagCombinationsWithHash` tuple, and the service result to `userTagCombinations`, since it is user-specific. These are local renames only. Signatures, the locking, and the null-dropping filter stay the same, so existing tests should pass unchanged. I'll still search the other validation files for leftover `timelineProperties` uses that refer to tag data.